The application can't yet be configured with which branch is the retail branch, which branch and customer type get a discount, or the discount limit. These need to come from the configuration file with the other settings, so each installation can set them without code changes.

The settings loader in Principal walks the nodes of the configuration XML. For each one it compares the "key" attribute against known names, such as IpMaquina3, IpMaquina2 and ImpresoraRemota, and copies the "value" attribute into a module-level variable. Nothing reads keys for the retail branch code or the discount parameters yet. So the discount logic I'm adding elsewhere has no configured values to work with. I'll follow the existing pattern and add one comparison per key: codSucursalMinorista, SucDescuento, TipoCliDescuento and LimiteDescuento. I'm not building a separate lookup or a different config mechanism, because matching how the other settings load keeps this consistent.

The module-level variables that receive these values still need to be declared, probably in this module, and the discount code needs to consume them. If LimiteDescuento is typed as a number, the assignment depends on implicit conversion, which will fail on empty or non-numeric text. That needs a check. If a key is absent, the variable keeps whatever default it is declared with, so that default must be sensible. A test should load a config containing these keys and confirm each variable gets its value. It should also cover a config that lacks them.